The chord-selection events and some related members are misspelled across the code, for example "Chod" instead of "Chord", "Chode", "Povider", "persistance" and "Emplty". This makes the API awkward to search and easy to get wrong when new code subscribes to these events. Fix the spelling consistently across the interfaces, their implementation and every subscriber, without changing any behaviour.

The free-mode controller subscribes to selectedChords.OnSelectedChodChanged and OnSelectedChodsListChanged when it sets up, and unsubscribes when it tears down, but only if selectedChords is non-null. Its private handlers carry the same misspelled names. The handlers themselves are fine. One calls SetSelectedChordUI with the new chord. The other calls RefreshDetectableChord and then SetSelectedChordUI with the current chord, so the UIs are rebuilt before highlighting. The only problem is spelling. Because these are event names declared on ISelectedChord and IChordsList, any rename has to happen in one pass across all of them. That means the interface declarations, SelectedChordsList (which also has OnCurrentChodeDidChange on ICurrentChordProvider), the other FreeMode controller, and ChordsSelectorPresenter. Otherwise the += and -= lines stop compiling.

I'm renaming the private handlers to match the events, so subscription lines read symmetrically. Behaviour must stay identical, so I'm not touching handler bodies or the subscribe/unsubscribe order. Some names I'm leaving alone for now: the SelectedChordsListPersistance type, ISelectCordsControl, and chordsfastAccessor. Renaming the persistence type could affect how saved data is loaded, which I'd want to check first. I'll rename the ChordMap constant to wrongOldEmptyChordMidiNumbers, and it probably has other users that need a look. There is no logic to test. A build confirms that every reference moved. A quick check should confirm that the selected-chord UI still updates on selection and on list changes, and that handlers still detach on teardown.